Several end-of-level rewards and progress rules in the main game manager are wrong. The rewarded-video "2x" button doubles the player's whole saved coin total, not just what this level earned. In kill mode the same button shows a doubled number but saves nothing. The time-complete panel shows less than what is actually credited. Skipping a level that is already unlocked still raises the unlocked count. Returning to the menu from level 6 always switches kill mode on. Rewards and unlocks should match what the player actually earned and reached.

Right now the ad-reward handler writes Points × 2 back to PlayerPrefs. So a player who walked in with 300 and left with 900 ends up at 1800 instead of 1500. The kill-mode equivalent is worse in a different way. It sets killModeEarning.text to Points × 2 and never writes it, so the label promises coins the player never gets. The underlying cause is the same in both: the manager has no idea how many points the player had when the level began, so it cannot tell this level's earnings apart from the lifetime total.

The fix I want is to capture that baseline once, in Start, right where GamePlayEarnings is first filled from PlayerPrefs. I'll keep it in a startPoints field. Doubling this level's earnings is then Points × 2 − startPoints, which equals Points + (Points − startPoints). I prefer this over tracking a running "earned this level" counter. Every place that awards points already writes straight to PlayerPrefs, and a baseline needs no changes at those call sites. Kill mode gets the same formula, and the label reads the saved value back so what is shown and what is stored cannot drift apart. One thing the baseline assumes is that nothing else changes "Points" during the level except earnings. That assumption probably holds but is worth a look.

The time-complete panel has the reverse mismatch. It credits coinCounter × 10 × 2 but prints coinCounter × 10 as the earning. I'll make the printed figure include the × 2. Its own 2x button adds another coinCounter × 10 × 2, so after the ad the label should show the full amount earned, coinCounter × 10 × 2 × 2. This panel already adds a level-specific amount rather than doubling the total, so it needs no baseline.

For skipping, the code bumps CurentLevel and then adds one to UnlockedLevel unconditionally. Replaying and skipping an early level therefore unlocks levels the player never reached. Instead, I'll set the unlocked value to the larger of its current value and the new CurentLevel. That only advances it when the skipped level was the furthest one reached. The < 39 guard stays as it is, so at the last level neither key moves. At level 6, Menu writes IsKillModeOn = 1 just before checking it, which makes the check meaningless. I'll drop that write so KillModeOn is only set when kill mode had genuinely been enabled.

The same three patterns live in the stunt, destruction and collection managers, and those need matching edits. There, too, a startPoints baseline is needed, plus the Mathf.Max unlock, and the forced IsKillModeOn write has to go. Their doc comments have to be updated so they no longer describe the old doubling and unlock behaviour.

Tests should pin down the following. Starting at 300 and finishing at 900, either 2x button leaves 1500, and kill mode shows and stores that value. With UnlockedLevel at 10, skipping from level 3 leaves it at 10, while skipping from level 10 gives 11, and at the cap nothing changes. Leaving level 6 with IsKillModeOn at 0 does not set KillModeOn. The time-complete label equals the amount added to Points, before and after the ad.